Two test suites, the Bluetooth collector tests and the serial recorder tests, each find the serial device stubs directory (stubs/SerialDevice) on their own, and they do it differently. The Bluetooth helper quietly yields null when the directory isn't found, so a missing checkout path turns into a confusing error later. The serial recorder helper throws a clear "not found" error. I want both suites to find the stubs directory in the same way, from one place, so that a layout change or a missing stub fails the same clear way everywhere and nobody has to keep two copies of the search in step.

Today CollectorProcess keeps a static RepoDir, filled by FindRepoDir. That method starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until one holds stubs/SerialDevice. If none does, it returns null. Every use then combines RepoDir with "stubs" and "SerialDevice" again: to build the LD_PRELOAD path to libptyioctl.so, the directory for serial-device.sh in StartSerialDevice, and the devices subdirectory in StartDeviceOutputFile. The serial recorder tests have their own FindDeviceDir. It starts from the assembly CodeBase, because the runner shadow-copies assemblies, walks up with DirectoryInfo, returns the full stubs/SerialDevice path, and throws DirectoryNotFoundException if it finds nothing.

So there are two searches with different starting points and different ways of failing. The null from FindRepoDir is the weaker one: nothing fails at type init, and the first Path.Combine on it throws an argument error that doesn't mention the stubs directory. Rather than patch one to match the other, I'll point both at a single lookup, Tests.PullingCollect.CollectorApp.DeviceDir, and delete both local helpers. That value should already be the stubs/SerialDevice directory itself, not the repo root. Each caller then drops its "stubs", "SerialDevice" segments and combines only what sits below it: libptyioctl.so, devices, and serial-device.sh by string concatenation. I still need to check how DeviceDir resolves its start point and whether it fails clearly when the directory is missing. It is probably close to the CodeBase-based version, which suits shadow-copied runs.

RepoDir has no other use that I know of, so it can go. I should search the project to make sure nothing else reads CollectorProcess.RepoDir before removing it. ExePath in CollectorProcess still uses BaseDirectory to find PullingCollect.exe, and I'm leaving that alone. In the serial recorder tests, the private DeviceDir field stays and simply takes the shared value, so its users don't change.

The test that matters is the existing Bluetooth and serial recorder suites running unchanged. Each one has to start its device scripts, find serial-device.sh, and load libptyioctl.so through LD_PRELOAD from the shared directory. A wrong path would show up as a missing port file or a failed preload.